Across the UI scripts, many locals, parameters and fields use one- or two-letter names such as d, p, f, o, t, sr, fs and temp. Readers have to trace each one to learn what it holds. Give them descriptive names and drop redundant casts. Behaviour must not change; the goal is code that is easier to read and maintain.

In this Detail script, three things are hard to read. SlideInButton takes a parameter named d that is only passed to setDelay. The audio-path lookup stores the result of ContentDownloader.GetLocalAudioPaths in p, which is then checked for null. LoadSplash casts the result of GetComponent<Renderer>() to Renderer, but the generic call already returns that type, so the cast adds nothing. I'm renaming d to delay and p to audioPaths, and dropping the cast.

SlideInButton's parameter keeps its default of 0.0f. Renaming it only matters to callers that pass it by name, so I still need to check for named-argument uses. The null check on audioPaths must return early exactly as before. The same cleanup runs across the sibling files: Tile's duration, Grid's tileObject, Tab's focusable field, and the others. Any outside reference to Tab.f has to be renamed in step, or the build fails; TabbedLayout.fs is private, so nothing outside the class can refer to it. There is no behaviour to test. A clean compile, plus a quick check that the slide-in timing and audio-missing path act the same, should be enough.